The inquiry screen's history test reaches into the grid's data source, casts it to a DataSet and reads the "HistorySet" table. That ties the test to how the form binds its data, not to what the user sees. The test should check the rows actually shown in dataGridHistory. The grid should also stop showing an empty new-row line at the bottom, since history is read-only.

Right now the inquiry test clears labelCustomerId and clicks mobile. It then casts the DataGridView's DataSource to a DataSet, takes the "HistorySet" table and asserts two rows. The cells after the first should be "使用", "0", "200", "1,000" and "追加", "1,200", "0", "1,200", and the first cell should be a yyyy/MM/dd date. If the form ever binds differently, the cast breaks even though the display is correct. So I want to read from the grid itself: cast its Rows to DataGridViewRow, and for each row skip the first cell and compare the remaining cell Values. The date check moves to the first cell's Value as well.

There is a catch. By default a DataGridView adds an empty new-row line, so Rows would count three and the length check would fail. I could filter out IsNewRow in the test, but that would only hide a visible flaw. The history grid is for display and nobody should type into it, so I'll set AllowUserToAddRows to false in the form's designer. The test then pins down exactly two visible rows and the formatted strings in their cells. Once nothing uses System.Data, that using can go.